The rocket keeps its highest whole-unit height in a field named m_previousScore. That name suggests a score, and GameManager uses the same name for a height-times-ScoreModifier value, so the two are easy to confuse. The field should be named for the peak height it holds, with no change in behaviour.

In FixedUpdate, the rocket folds (int)transform.position.y into a running maximum each tick. It then sets goingDown to true once that maximum is above the current y. The value is a height in world units, not a score, yet the field is called m_previousScore. It is not even "previous", since it holds a peak. GameManager has its own m_previousScore holding scaled height, and that makes the rocket's field look like the same quantity when it is not. I'll rename it to m_peakHeight, and the matching GameManager field to m_peakScore, so the unit difference shows in the names.

I'll change only the names and the comment above the Max call. The truncation, the comparison and goingDown stay exactly as they are. The field is private, so nothing outside this class should reference it, but a project-wide search is still worth running. Since this is a pure rename, the only test worth keeping is one showing goingDown still flips once y drops below the peak.